Shift types ("factions": day, morning, afternoon, night) are named differently depending on where you look. The calendar-building code uses one set of names, the workday setup another, and the WinLayer forms use yet others, including a separate system-level enumeration. This makes the code hard to read and easy to get wrong when a value stored in a record is compared against the wrong list. I want one shared faction enumeration with consistent member names, used everywhere, with each shift keeping its current meaning so calendars, breaks and form labels behave exactly as they do now.

In this file, the calendar builder walks each day type and asks `w_claAppJourType` for its shift hours and breaks. It calls `getHeureFaction` and `getPauseFaction` with `DirectPlanning.eFaction.FAC_JOUR`, `FAC_MATIN`, `FAC_APRESMIDI` and `FAC_NUIT`. The morning, afternoon and night blocks are guarded by `FLAG_FACTION_MATIN_ACTIVE`, `FLAG_FACTION_APRESMIDI_ACTIVE` and `FLAG_FACTION_NUIT_ACTIVE`. Each block tries breaks 1 to 4, the morning and afternoon ones only when `w_blnCalendrierBase` is false, and stops at the first one that `getPauseFaction` does not return. The night block also splits a shift that crosses midnight into a part on this day and a part on the next.

The trouble is not in this logic but in the vocabulary. Elsewhere the same four shifts appear as `eFaction.JOURNEE`, `MATIN`, `APRESMIDI` and `NUIT` in the workday setup, and as `eFaction.Faction_Jour` and similar in the availability grid colouring. The detail form switches on `ClassePlanning.eFactionSysteme.NormaleOuMatinee`, `Matinee`, `ApresMidi` and `Nuit`. Those are at least three spellings of one concept plus a parallel enum. That invites comparing a byte from `Enregistrement.FACTION` against the wrong list. The fix is a single `eFaction` in the `DirectPlanning` namespace with `Jour`, `Matin`, `ApresMidi` and `Nuit` as 0 to 3, plus `MIDI` and `Faction`. Every caller moves to those names.

I could keep the old member names as obsolete aliases so nothing has to change at once. But then the sprawl stays, and a new enum sits beside the old spellings. Since the compiler flags every stale reference, a clean rename across the callers is cheap and leaves one truth. Here that means swapping the `FAC_*` arguments for `Jour`, `Matin`, `ApresMidi` and `Nuit`, and leaving all surrounding control flow alone.

The risk is in the numbers, not the names. `getHeureFaction` and `getPauseFaction` probably use the enum value to pick a detail record, and the form compares `Enregistrement.FACTION` against enum values cast to byte or int. So the new values must match whatever the old enums and the stored data used. I still need to check the old numeric values of `FAC_*`, `JOURNEE` and the rest, and of `eFactionSysteme`. That enum's `NormaleOuMatinee` now maps to `Jour` (0), which only holds if it was 0 before. If any of those differ, stored records would be read as the wrong shift, for example a night record labelled as morning. The night path matters most, because it drives the midnight split and the `f_Valide_*_Pause_Nuit` validation in the form.

Beyond this file, the other callers follow the same pattern. These are the workday setup using `get_Details_Jour`, the grid cell colouring switch, and the detail form's label switch and night-pause validation. Any other file still referring to `FAC_*`, `Faction_*` or `eFactionSysteme` needs the same treatment. The old definitions should go once nothing uses them, so no one reaches for them again. Project files have to include the new enum file.

For tests, the key property is that behaviour is identical. For a day type with all four shifts and some breaks active, the calendar intervals produced here should match the pre-rename output for the same data. That includes a night shift crossing midnight landing partly on the next day. On the form side, a record whose `FACTION` holds each stored value should still show the same label and run the same night validation. A small test pinning the numeric values of `Jour`, `Matin`, `ApresMidi` and `Nuit` guards against a later reorder silently corrupting stored data.